On the NT60 axis form, the two position readouts are labelled the wrong way round. The commanded position is shown as "实时位置:" (real-time position) and the actual position as "命令位置:" (command position). Operators can misread axis state, so each readout needs its correct caption.

In the NT60Form designer, the Position control has its Headlinet set to "实时位置:" and ActualPos has "命令位置:". That is backwards. Judging by how WmxDMCForm builds ActualPos.Text from ActualPos.Headlinet followed by the formatted actual position, the NT60 refresh code probably prefixes each value with its control's Headlinet too. If so, the actual position currently appears under the "command" caption, and the commanded value under the "real-time" one. The fix is to swap the two Headlinet strings in the designer.

I am keeping the control names and their locations (3,166 and 3,189) unchanged. I am not swapping which value goes into which control. Renaming Position or ActualPos would ripple into the runtime code and into any other form that follows the same naming. The right check is visual: open the form against a moving axis and confirm that the "实时位置:" row tracks the real position. I should also check whether any language or localisation path overwrites Headlinet for NT60Form.